The tray app leaves Run-key registry handles open every time it loads or saves settings, so handles pile up over a long session. Building the menu also disposes a font the preferences item does not own, which can break drawing of other menu items. Settings and the menu should keep working without leaking or corrupting resources.

When settings load, the code opens the current user's Run subkey, reads _RunRegValName into _startupPath, and never closes the key. The save path is the same: it opens the key, then writes or deletes the value depending on _startupPath, and leaves the handle open. I'll close the key after the last use in each method. A using block would also cover the exception path, and I may still switch to it. For now, an explicit Close keeps each method's shape the same. If the subkey is missing, OpenSubKey returns null. That case needs its own look.

In the menu setup, f is whatever tsmiPref.Font returns before the bold font is set. That is probably the inherited default font, shared by the strip and the other items, so calling f.Dispose() frees a font that other items still draw with. The fix is to stop disposing it and just build the bold font from it. Tests should check three things: the Run value still mirrors _startupPath after saving, an empty path still removes the value, and reopening the context menu several times draws every item normally.